When a device has no local save but still has a leftover SaveVersion, a cloud save at or below that version is ignored, and the player starts empty despite having progress in the cloud. Any cloud copy should be applied whenever there is no local save. Separately, devices that are not paired should not push saves to the cloud.

Right now OnLoadFromCloud skips a cloud copy when the SaveVersion pref parses and the incoming version is no newer than it, or when the same string was already applied. It never checks whether a local save actually exists. If the save data is gone but the SaveVersion pref survives, for example after a partial clear, the version check still rejects the cloud copy and the player loses progress. The fix is to run the version comparison only when LoadGame() returns something non-empty. With no local save, any cloud version is applied. Deleting the stale pref would also work, but I would have to find every place that clears saves, and the check at the point of loading covers all of them.

The appliedCloudSave guard stays, so a reload still cannot loop. I also update the doc comment. On the upload side, TGWS.SaveToCloud should start its Save coroutine only when TG_Services.IsPaired, so unpaired devices do not upload, and its comment changes to match. Tests should cover three cases: empty local save with a stale higher SaveVersion, which must apply the cloud copy; a real local save with the same or higher version, which must still skip it; and the same string delivered twice, which must apply only once.